The UI tests keep their own copies of the same grid helpers. Several fixtures read grid rows as joined text, and several tick a row's Select check box the way a user would. Each fixture does this in its own slightly different way. These helpers should live in one shared place so every test reads and ticks grids identically and a fix lands once.

Today one fixture has a private static Rows that joins named cells with spaces. Another builds a Shown property and a third a local lambda that hard-code Keyword and Count. Two fixtures tick check boxes: one with a private Tick bound to its own Grid, one with an inline loop over rows. The inline loop asserts BeginEdit without a message, while Tick gives one. I'll put both helpers on the shared Ui class, which already holds WaitUntil, Answer and Click. Rows takes a grid and column names. Tick takes the grid and a row index, so it isn't tied to a fixture property. I'll keep the "the Select cell can be ticked" message, because a read-only Select cell should fail loudly instead of silently leaving the box unticked.

Every caller then has to switch to Ui.Rows and Ui.Tick. The private copies, the lambda and the loop all go. The System.Data using that becomes unnecessary can be dropped too. Rows joins cell values with string.Join, so a null cell becomes an empty string and leaves a trailing space. The rank test's "drone repair " expectation relies on that, so the output must stay byte-identical to the old helper's. No new test is needed. The existing assertions pin the behaviour down.